The client's language strings fail to load when its assemblies do not sit in the program's own folder. For example, an xUnit test host can load them from a shadow or temporary location. The Language/<language>.txt files should be found beside the running program, so that the client and its tests show the expected captions.

Right now Read in LanguageService builds the path from Path.GetDirectoryName of typeof(LanguageService).Assembly.Location. That is the folder the assembly was loaded from. Under a test runner with shadow copying, that folder can be a cache directory with no Language subfolder. Location can also be empty if the assembly is loaded from bytes or bundled. Either way, File.ReadAllLines fails or finds nothing. The new tests drive the example's main form and assert on captions such as "&Unknown" and on headers such as "From", so they need the real strings.

I'll use AppDomain.CurrentDomain.BaseDirectory instead. It is the application's base folder, where the Language files and sample.xml get copied, and the test Host already finds sample.xml that way. I'll keep the key=text parsing as it is and change the doc comment to say "beside the program". The build probably still has to copy the Language files to the test output folder, and that needs a check. The tests should pin down that the translated captions and headers appear.